The ViewPie3D material properties AmbientColor, EmissiveColor and SpecularColor still go through the old Conv.ColorConv helpers to turn the stored render colour into a System.Drawing.Color and back. Most of the charting code is moving to one shared set of colour conversions, and these getters and setters should follow it. Then every property that turns a colour one way or the other behaves the same, and the old conversion path can stop being a dependency for this view.

Each of the three colour properties keeps its value as a ColorRD field (m_ambientColor, m_emissiveColor, m_specularColor). It converts that field to System.Drawing.Color on every read, and on write it converts back before calling SetAmbientColor, SetEmissiveColor or SetSpecularColor, then ExecPropertyChanged with flag 0. The conversion itself is done by Conv.ColorConv.ColorRD_to_Color and Color_to_ColorRD. Elsewhere in this view, the constructor and the deserialization fix-up are being moved onto ChartExtensions.ToColor and ChartExtensions.ColorToRD. Leaving these three properties on the old helpers would mean two conversion paths in the same view.

I want the smallest change that does the job. I swap only the conversion calls and keep the Set* helpers and the change notification exactly as they are, so the render-side copy and the listeners behave the same. I could have added a local wrapper, but ChartExtensions is already where this code keeps its conversions, so I call it directly. Other properties in this file, and other material classes, may still use Conv.ColorConv. I still need to search for them before the old helpers can be retired.

The main risk is that the two conversions differ in small ways: alpha handling, rounding of float channels, or channel order. A test should set each of the three properties to colours with partial alpha and with extreme values such as 0 and 255. It should then check that each one reads back unchanged and that the change notification still fires once per set.